Code that adds a child screen to an application item currently calls a method whose name says nothing about what it does. The name also differs from file to file: BM, CP, LP, I, TK, AL, PV and QY all appear. Anyone reading or writing controller code has to guess or look it up. The child-creation method should be reachable everywhere under one readable name, CreateChild, and every call site across the controllers should use it. Behaviour must stay exactly the same: same caption, controller type, flags and arguments passed through, and the same child returned.

In this YouTube media widget controller, each of five navigation paths follows the same pattern. It first looks for an existing child among the item's children using a filter, such as playlistsSelectionFilter, playlistItemsListFilter, channelInfoSelectionFilter, channelPlaylistsSelectionFilter or channelVideosListFilter. If none is found, it calls item.BM with the item's caption, a controller type (SGC or KTC) and an empty array of key/value pairs. It then copies the parent's "layout" onto the new child through CDB.Z. The call that actually creates the child is the opaque BM. Elsewhere in the codebase the same operation goes by CP, LP, I, TK, AL, PV and QY, so one concept carries many unreadable names.

The fix is to name the operation once, as CreateChild on the application item types, and move every call site to it. I am choosing a real rename of the call sites over adding a wrapper alongside the old names. If the old names stayed, readers would still meet them, and new code could keep using them. The call sites use several overload shapes. Some pass only a caption and a type. Some pass a caption, a type and a pairs array. Others pass a caption, a type, a bool, null and a pairs array. CreateChild therefore needs matching overloads, and each must return the same item type the old method returned. At least one call site chains .C(...) onto the result, and others assign it to XGT, BHL, GKR or AppItem, so the return types have to line up with those.

Here I only swap the method name at five call sites. The lookup filters, the empty argument arrays and the layout copy stay as they are. Some of the other controllers also create children as CreateChild with true and null, so the overload with the bool and null parameters has to keep whatever those two parameters currently mean. I still need to check the declarations to confirm that BM, CP and the others are really the same method, or at least behave the same, before folding them together. If any one of them has different semantics, it should not be folded into CreateChild.

A test should show that CreateChild gives the same result the old method did: the child is added under the parent with the given caption, controller type and arguments. It should also check that running the YouTube paths twice reuses the existing child through the filters rather than adding a duplicate. A successful build across all the controllers confirms that no call site still uses an old name.